The packet lock helper used by the game-account, team, load, daily and achievement handlers can only be reached as a doubled `Packet.Packet` name, and every handler file must import an extra sub-namespace to get it. This makes the network code noisy and easy to get wrong as the networking layer is pulled together under the `Net` namespace. I want these handlers to call the lock and unlock helpers by the plain `Packet` name, with the extra import gone. The locking behaviour, and when each lock is taken and released, must stay exactly as it is.

Right now this file sits in `namespace Net`, imports `Net.Packet`, and calls `Packet.Packet.Lock` and `Packet.Packet.Unlock` for each request it sends and each answer it receives. Send handlers such as `OnSend_R_TEAM_CREATE` and `OnSend_R_GAMEACCOUNT_LOGIN` take the lock and return `Result.Locked` if it is already held. The matching receive handlers release it. The successful create and login paths also lock the four E_LOAD protocols, and each `OnRecv_E_LOAD_*` handler then releases its own lock. `OnRecv_E_LOAD_GAMEINFO` also releases E_LOAD_CLUBINFO early when the user is not in a club.

The doubled name is there because of C# name lookup. Inside `namespace Net`, a bare `Packet` finds the child namespace `Net.Packet` before it looks at types brought in by `using` directives. So the `Packet` class inside that namespace has to be written out as `Packet.Packet`. The `using Net.Packet;` line does nothing for this call. It may, though, be what brings other types such as `PacketRead` or `PROTOCOL_TYPE` into scope here, and that still needs a check.

The network layer is being gathered under `Net`. `NetworkManager` now lives there, with a global alias for callers outside the namespace. As part of that move, the `Packet` type probably moves out of its own sub-namespace so that it sits directly where these handlers can see it. Once that is done, the simple name resolves to the type and the calls can read `Packet.Lock` and `Packet.Unlock`.

I could instead keep the sub-namespace and add an alias such as `using PacketLock = Net.Packet.Packet;`, or rename the class. An alias adds one more name to remember in every handler file. A rename would touch every caller just as much and still leave a namespace and class with confusingly close names. Removing the sub-namespace fixes the cause rather than working around it.

There are edge cases to watch. If any `Net.Packet` namespace declaration is left anywhere in the project, including an empty one, the bare `Packet` here will bind to the namespace again and the build will break. Every other file that writes `Packet.Packet` or imports `Net.Packet` has to change at the same time. Any type that is still only reachable through that import also needs a new home, or these handlers lose it once the import goes.

The behaviour has to stay the same. That covers which protocol each handler locks and unlocks, and locking the four E_LOAD protocols before the ticket is read. It also covers the reversed UI-then-unlock order in the daily gift receive handler, and the early club unlock for users who are not in a club.

The first test is that the project compiles with no remaining `Packet.Packet` references. Beyond that, a test should check the following:
- A second send while a request is outstanding returns `Result.Locked`.
- After the answer is received, the same send can go out again.
- After a successful team create or a login with code 0 or 77, all four E_LOAD protocols are locked.
- Each of the four E_LOAD protocols is released by its own handler.
- E_LOAD_CLUBINFO is released by the game-info handler when the user has not joined a club.